The book and template-group lookups and some audit enums now live in a shared public module under new names, so the cross-year subject adjustment controller no longer builds against them. Opening a cross-year adjustment record should still rebuild its subject adjustments for the current book and refresh the view.

Today, on activation the controller takes the current ZPAUDAccountKMKNTZ. If its KMKNTZ is EmKMKNTZ.科目跨年调整, it calls LedgerUtils.RebuildSubjectAdjustments with the book from AuditBookLookup.Get_ZPAUDAccountBook(null), the global end year, the record's Year and EnumXAFShowForm.默认, then refreshes the object space. The lookup helpers now sit on AuditUtils in pellavel.Module.Public, and the KMKNTZ enum is now AccountInvestmentCategory. I import that namespace and point both references at the new names, as the sibling controllers do. The rebuild arguments and the refresh stay as they are.

The risk is the enum member. The comment promises that only cross-year adjustment records rebuild. I need to check that AccountInvestmentCategory.None really is that kind, because a wrong member either rebuilds on every plain record or never rebuilds. Other former callers of AuditBookLookup and old enum members, such as AuditToggle.NO, already use the new names, such as AuditUtils and AuditToggle.Disabled. A test should open one cross-year adjustment record and one other record, and check that only the first triggers the rebuild.